On the voucher editing screens, switching a CNY voucher line between 借 (debit) and 贷 (credit) does not move its amount between the debit and credit totals. The totals stay stale, so the balance check on save works from the wrong figures and may accept a voucher that no longer balances. Changing a line's direction should re-total at once, and an unbalanced result should be refused on save.

In the voucher form, T_CM_VOUCHER_ColumnChanged only reacts to the AMOUNT column while the voucher's CURRENCYCD is CNY, so a CHECK edit is ignored there. Even on a non-CNY voucher, the CHECK case calls Amount_Check and then breaks. That path rebuilds AMOUNT from EXCHANGE_RATE × FAMOUNT and relies on the nested AMOUNT change to re-total. It never re-totals for a line whose amount did not change. The fix in the form is to let CHECK through for CNY vouchers and fall through to the AMOUNT handling, so the totals follow each line's new direction. Amount_Check should also skip CNY lines so they keep their own AMOUNT rather than being overwritten from rate × FAMOUNT.

The tests have to pin this down on both screens. On the first editor, turning line 1 to 借 should move its amount so the totals become 1600 / 100, and bntSave should answer CM01802. I then set CHECK back to N so the later steps start from the voucher as it stood before, which save had already refused with CM01802. On the second form, after a successful save at 285, I select the credit row by its MouseDown handler, probably so the grid's current row is that line. Turning it to 借 should give 570 / 0 and again be refused with CM01802. That covers the path where directions change after a save, not only while a voucher is being built.